Several tool bus routines misreport or drop data. An EEPROM address of 4096 or above is rejected, yet the check reports success even though its own comment calls it a failure. Received data blocks lose their trailing words and can overrun a fixed-size buffer. The full-open-position getter, when forced to refresh, stores whatever is left in the shared data buffer even when the read failed. Callers need accurate results.

The address guard says "(fail)" but returns true, so callers treating true as success go on to use data that was never fetched. Returning false there matches the comment and the boolean convention the other paths probably use; I should check the callers agree. In the acknowledgement handler, the buffer is a fixed 1024 `BusBuffer` entries and the loop runs while i is below datasize - 6 - 8, stepping by four. That bound stops well short of the payload, so the last words are never unpacked. And since the array never grows, a large enough datasize would index past it. I want the loop to take every complete four-byte group within datasize - 2 bytes, testing i + 3 so a partial group is never read. The buffer should be sized to max(1024, (datasize - 2) / 4), so small replies keep the old size and large ones fit. I'm assuming the two excluded bytes are trailer, which is worth confirming against the frame layout.

In the full-open-position getter, forcerefresh calls the EEPROM read and copies `BUSMESSAGEDATABUFFER` without looking at the result. Wrapping the copy in the read's return value keeps the cached value when the read fails. Tests should cover an out-of-range address returning false, a reply whose payload length is not a multiple of four, one larger than 1024 words, and a failed refresh leaving the cached position unchanged.